The fields that target selection in EnemyAttackScope uses have cryptic names: attack_level_temp, NO and d. They do not say what they hold, so it is hard to follow how the enemy picks the highest-priority target from its list. Rename them to descriptive names, with no change in behaviour, so the selection loop is easy to read and maintain.

SetTargetInList starts the running minimum at int.MaxValue and clears target. It then walks target_list, dropping entries that fail the liveness check. For each surviving object it asks TankDetect for a level using mytag and that object's tag. When the level is lower than the running minimum, it records both the level and the loop index. At the end, if the list is non-empty, it takes the entry at that index. The logic is sound, but the names hide it. attack_level_temp is the best level so far, NO is the best index and d is the current level. So I'll rename them to best_level, best_index and level, and keep every comparison, reset and assignment exactly as it is.

This is a pure rename, and all three are private fields, so the uses should all sit in this file. I still want a quick search to confirm nothing else touches them. The existing comment on when NO is safe to read names the field, so it has to follow the new name, or it will point at something that no longer exists. A test should show that the same target is chosen before and after. Useful cases are a list with several priorities, a list whose dead entries get removed during the pass, and an empty list leaving target null.